Across the client, results of UnityEngine.Object.Instantiate are still cast back to their own type. Sometimes the cast is a direct cast, sometimes `as GameObject` or `as Material`, and sometimes it follows the generic overload, which already returns the right type. These casts add noise and hide type mismatches behind `as`. The wanted outcome is cleaner, typed instantiation with identical behaviour.

In this unit view constructor, the unit resource is instantiated and cast with `(GameObject)` before taking its transform. The impact icon uses `Instantiate<GameObject>` but still wraps the result in `as GameObject`. The projector material is cloned and then cast `as Material`. Unity's Instantiate is generic, so when the argument is a GameObject or a Material the return already has that type, which makes each cast redundant. The `as` form is worse than redundant. If the types ever drifted, it would quietly produce null and fail later on an unrelated line, rather than failing to compile at the call. I am dropping the casts and leaving the calls otherwise the same. That includes the explicit `<GameObject>` type argument, so the result is still the same GameObject or Material object.

This relies on `original` being typed GameObject and on `Projector.material` being a Material, and both hold in these lines. Whatever GetTargetPositionPrefab returns is already fixed by the explicit type argument. The same cleanup applies to the other battle, army, icon and waterfall call sites, including the three-argument overload with position and rotation. Each of those also needs checking that its argument's static type is the concrete one, since a plain UnityEngine.Object argument would break the assignment. The cloned materials stay per-instance copies, so the existing destroy logic is unaffected. No behaviour changes, so compiling cleanly plus a quick battle smoke test is enough to check it.